The chart and drawing readers and writers in GrapeCity.Documents.Excel refer to model types such as BorderSet, ImageData and RangeList by short name. These names are ambiguous or resolve to the wrong type. The signatures should pin down the Drawing.OOModels types so the code builds and binds correctly.

ReadColorChangeEffect takes an XmlReader and builds a BorderSet by its short name. It returns early on an empty element that has no attributes, and otherwise reads the useA flag and the clrFrom and clrTo colors. The JSON reader and WriteColorChange use the same model, with clrFrom going to Outline, clrTo to Shadow and useA to Enabled. That makes it the drawing BorderSet from GrapeCity.Documents.Excel.Drawing.OOModels. Because the code sits in the GrapeCity.Documents.Excel namespace, the short name BorderSet probably clashes with another BorderSet that is visible there, or binds to it. That would break the build or mismatch the types between reader and writer.

I'll fully qualify the return type and the constructor rather than add a using directive or an alias. A using could create new ambiguities across these shared files. Qualifying each name keeps the fix local and easy to read, and it does not change how parsing works. The same treatment applies to the sibling readers and writers, such as ImageData, RangeList, TextOptions and ChartOptions, so that they all agree. A test should round-trip a clrChange element, both the empty form and one with useA and both colors, and check that the properties come back the same.